In the test harness, `PlugIn` hands back a device block manager as soon as the device shows online. At that moment the scan that found it may still be running. Tests that replug a device and then act on it can race that scan. `PlugIn` should return only once the scan is over, so replug tests see a settled device.

Right now `PlugIn` pumps until `find()` turns up a non-demo device of the wanted type that is `ONLINE`, and then returns it. Online does not mean the scan that discovered it has finished. In a replug case, where the same manager comes back after an `Unplug`, the scan can still be working on the connection after the line state flips. A test that opens the contacts page right then can end up using the old connection's driver instead of the new one. The new replug test exercises this.

I'll add `!scanning` to the pump condition, so we wait for both online and scan-over before returning. Waiting on the flag directly is better than adding a fixed delay or polling the output log, which is fragile. I still need to check that the `scanning` field exists and is updated on the window thread. The line-state events still arrive through the window thread, so pumping keeps delivering them. The replug test should check that the contacts page issues an OBEX phone-book GET and lists the names without a refusal message box.